The figure bounding-box check is not run today: its entry in the figure check set is commented out. It also has no way to say which structure elements it applies to. Figures are those tagged Figure, or with a type mapped to Figure. They should get this check, the same way the alt-text check finds them, so missing or bad bounding boxes are reported.

TagUtilsWrapper already has role predicates, IsInlineType and IsGroupingType, with the grouping types matched against RoleName.Role01 through Role12. FigureBBoxCheck, though, has nothing telling it which elements are figures. Its entry in FigureCheckSet is commented out, so it never runs. I'll give FigureBBoxCheck a constructor that passes RoleName.Role47 to TagRoleVisitor, the same role FigureAltTextCheck uses. That way a type mapped to Figure is visited as well. Then I'll turn the entry in FigureCheckSet back on. I'll also add IsFigureTag, which tests the element's own GetStructureType against Role47 for callers that need the raw type rather than the mapped one.

I'm keeping two ideas apart here. The visitor follows role mapping. IsFigureTag does not. Whether IsFigureTag should follow mapping probably needs a look at its callers. Tests should cover several cases: a plain Figure gets checked, a custom type mapped to Figure gets checked, and a non-figure is skipped. Figures with ActualText should still give no result. The AnnotsTagCheck constructor changes alongside this but has nothing to do with figures.